This ElgasII driver file no longer builds. It imports `Obvivo.Comms.Core.DataFabric.PARAM` as if it were a namespace, and it carries several other ElgasII imports that are stale. The file should compile again and keep using PARAM's members without qualifying each one, with no change in behaviour.

At the top of the file I import `Obvivo.Comms.Core.DataFabric.PARAM` as a namespace. I also import the ElgasII sub-namespaces `AlarmData`, `Archive` and `ChangeParametr`, next to `ReadData`. Across the project, PARAM is now referenced as a type, and so are `AHoHASP.HASP` and a couple of `Enums`. A plain namespace import of a type does not compile. I could fully qualify every use or add an alias, but that touches many call sites. A `using static` on PARAM keeps its nested types and static members reachable unqualified, so the file body stays untouched. It also matches what the other drivers are getting.

I am dropping the three sub-namespace imports. They are probably unused here or no longer exist, but I still need to confirm that nothing in this file relies on a type from them. `ReadData` stays because it is still needed. One edge case is a nested PARAM type whose name clashes with a type from another imported namespace, which would make references ambiguous. The check is a clean compile with identical driver behaviour.